The texture paint tool and several neighbouring tool scripts are hard to read. They put `this.` on members where nothing is ambiguous, and use cryptic local names such as `rr`. One lambda parameter, `beforeIndex`, suggests the wrong meaning for the value it receives. Some code also fetches a component it already holds, through a redundant `GetComponent` or cast. Please tidy this code so names say what they hold and needless indirection is gone, with no change to behaviour. Anyone reading the texture-advance and change-effect paths should be able to follow them without guessing.

In the texture paint tool, every property getter for the four UnityEvents returns its backing field through `this.`, and `Tool` reaches `this.transform`. The lambdas passed to `UpdateToolTexture` call `this.Tool.ResetPainter()` and `this.StartCoroutine(...)`. None of these members is shadowed by a local or parameter in those scopes, so the qualifier adds nothing. The change-effect coroutine names its `ResourceRequest` `rr`, which says nothing about what it holds.

The name that actually misleads is the lambda parameter `beforeIndex`. The callback runs after `UpdateToolTexture` has finished loading. The comment in the advance path already explains that `_currentIndex` ends one past the clicked index. So the value passed back is probably the index that was just loaded, not an index from before the update. That needs a check against `UpdateToolTexture` itself. None of the three callers use the parameter, so nothing depends on it yet. A wrong name, though, invites the next person to use it wrongly. I will call it `loadedIndex` in all three places. `rr` becomes `request` here, and in the sprite update tool's identical `PlayChangeEffect` as well, so the two copies keep the same wording.

I am only renaming and dropping `this.`. I am not extracting the repeated "reset painter" lambda into a shared method, and I am not merging the two `PlayChangeEffect` implementations, even though the duplication points that way. Either step changes structure and needs its own review. This pass should stay a pure readability change that anyone can confirm by reading.

The same kind of noise appears in sibling tools. Several popup tools call `Instantiate` on a prefab already typed as the controller, then call `GetComponent` for that same controller type. The generic overload already returns that type, so the lookup is redundant. The sprite tool casts the result of `Instantiate` back to `Particle2DSystem` for the same reason. In the clean tool, `_water` and `t_render` are already renderers, and `_tipTool` is already a `CollisionTriggerTool`, so their `GetComponent` calls return the object itself. The comb tool's `mSequence`, `_front...` locals and the generic `obj` become `sequence`, `beforeFront`/`afterFront` and `hairArea`. The underscore prefix there wrongly suggested fields.

For edge cases, I need to confirm that no renamed local collides with an existing name in its scope. In the coroutine, `request` sits next to `particle` and `scale`. In the comb tool, `hairArea` has to replace every use of `obj` in the method, including the `DestroyImmediate` of its collider. Removing `GetComponent` changes nothing when the prefab's root carries the component. It would only matter if a prefab's controller sat somewhere other than the root, but the typed `Resources.Load` already requires the component on the root, so behaviour is unchanged.

No behaviour should change, so the main checks are that the project compiles and that nothing else refers to these locals. A quick play test should cover three things. Advancing and selecting a texture still resets the painter and schedules the delayed unique-texture update. The sparkle effect still spawns under its parent. The popups still open with their target and close callback wired. If there are automated tests for the texture advance, they should pin down that the callback fires once per load and that `_currentIndex` wraps at the total.